The data-access process code for the work-hour detail master (工数詳細マスター) still carries dated change-tracking comments such as "20160808 電子化システム … MOD S/E" and "2016/07/21 工数詳細マスター追加…". They record history, not behaviour, and clutter the code. Strip these markers so the code reads cleanly, with no change in behaviour.

This file holds static lookup methods for the work-hour detail master, GetDatasBy, GetDatasBy2 and GetDatasByWorkDetailID. Around them sit dated change-log comments: a note above the namespace, a "MOD S" opener before GetDatasBy, a note before GetDatasBy2 saying it was revised per the detail-table design document, and a closing "MOD E" after it. None of them explain what the code does. They only record when and why someone touched it, and version control already tracks that. The same cleanup is probably under way in other files of the solution with the same ADD/MOD S/E style, so I keep the scope the same here: delete only the marker comments.

I touch no code, signatures or connect/disconnect handling. Comments that describe behaviour stay, such as the XML summary blocks and the region label. I don't rewrite the history note on GetDatasBy2 into documentation, because it adds nothing a reader needs. No test is needed beyond confirming that the project still builds and that the logic is unchanged. A quick review should catch any stray S/E pair left half-removed elsewhere in the file.